The per-colour count of node connections in the player loop does not build: each branch filters the connection list on a `color` member that the connection type probably does not have, since it tracks ownership only through four per-colour flags. The count per player colour should be derived from those flags, with neutral links counting for no colour, so the code compiles and gives correct counts.

For each player, the loop switches on `playercolor` and calls `nodeConnections.FindAll` with a lambda comparing `item.color` to that colour. It then sets `nodeindex2` to `nNodes` minus the match count, a value the comment says is never read later in this method. As far as I can tell, the connection class has the `bGreen`, `bRed`, `bBlue` and `bYellow` flags plus `Checked` and `nodeB` but no `color` member, so `item.color` cannot resolve. I don't want to add a stored colour field, because it would duplicate the flags and could drift from them. Instead I'll give the connection class a read-only `Color` property worked out from the flags and point all four lambdas at it.

The property returns a colour only when exactly that colour's flag is set. A neutral link, which has all four flags set, returns `Empty`. Any other mix also returns `Empty`, so such links count for no player. The `GameEnums` directives elsewhere become `using static LanroTor.GameEnums`, and those files' builds still need a look. A test should check that `Color` gives each colour for its lone flag and `Empty` for the all-flags neutral case. It should also check that `FindAll` for one colour skips neutral and mixed links.